The NavBlockManager script and its sibling UI scripts are full of clutter that makes them hard to read and maintain. This includes unused imports, redundant casts to UnityEngine.Object, and checked arithmetic on a small loop counter. The code should read like ordinary hand-written Unity C#, and its behaviour must stay exactly the same.

NavBlockManager imports Boo.Lang.Runtime and System.Runtime.CompilerServices, but nothing in the class appears to use either, so both can go. Removing Boo.Lang.Runtime is worth double-checking because the UnityScript.Lang import stays and some type may still rely on it. Inside the loop that creates six blocks, levelSetBlock is cast to UnityEngine.Object before Instantiate, and block is cast the same way before DontDestroyOnLoad. Both casts are probably redundant, since the arguments should convert to Object implicitly, but that depends on the field's declared type. The cast of Instantiate's result back to GameObject has to stay, because that overload returns Object. The counter is wrapped in checked, but it only runs from 0 to below 6, so overflow is impossible and a plain increment does the same thing.

I am keeping the while loop as it is instead of rewriting it as a for loop, so that the edit stays small. The same kind of cleanup applies across the other UI scripts, such as dropping the extra GameObject casts on GameObject.Find and unused CompilerServices imports. Afterwards, six blocks should still be created, each added to blocks and kept with DontDestroyOnLoad, and the project should compile without the removed imports.